The generated message classes that handle JSON for the ledger, edge server and algo server messages are hard to read. They spell out `braredex.` on the nullable wrapper types even though the classes already sit under the `braredex` namespace. Some still import `Google.ProtocolBuffers`, which they do not use. Their enum types are written with per-area namespace paths that no longer match where those enums are resolved. I want these files to use short, consistent type names and no unused imports, and the project should still build. Parsing and serialisation must behave exactly as they do today.

The ledger response class declares its optional fields with fully qualified wrapper types: `request_id`, `error`, `paging_info` and `onbehalf_request_id` are `braredex.NullableString`, and `error_code` is `braredex.NullableInt32`. Its hand-rolled reader walks the Newtonsoft token stream and records the last property name in `lastSeen`. A String token fills the matching string field. An Integer or Float token fills `error_code` through `int.Parse`. An explicit Null token stores a wrapper that holds `default(string)` or `default(int?)`. The file's own comment says that is not the same as the field never appearing. Every one of these sites repeats the `braredex.` prefix.

The prefix adds nothing. The class lives in `braredex.messages.ledger`, and C# name lookup walks out through the enclosing namespaces, so `NullableString` and `NullableInt32` already reach the `braredex` types. The sibling ledger record class has the same noise on `NullableString` and `NullableUInt64`. The edge server and algo server messages also still import `Google.ProtocolBuffers` and inherit from `braredex.TTMessageType.ITTMessage`. Their enum-typed fields cast to `braredex.messages.edge_server.ModificationType?` and `braredex.messages.algo_server.AlgoSideChannelRequestType?`/`AlgoSideChannelRequestStatus?`. Those need to point at `braredex.ModificationType` and `braredex.AlgoSideChannelRequest*`, which is probably where those enums are declared now. I still need to confirm that in the project.

I could add a `using braredex;` and leave the qualified names alone, or add type aliases. Neither removes the clutter. The simplest consistent form is to drop the redundant qualifier everywhere and rely on the enclosing namespace, which is how the edge and algo files already refer to `NullableUInt64`. The enum references stay qualified as `braredex.X`, matching those files' existing style for enums.

The real risk is name resolution. A `NullableString`, `NullableInt32` or `NullableUInt64` declared in `braredex.messages` or in `braredex.messages.ledger` would silently bind ahead of the `braredex` type. Before trusting the short names I have to search for duplicates. Removing the `Google.ProtocolBuffers` import is only safe if nothing in those files uses a type from it. The compiler will tell me, but other generated files that are not part of this edit may still depend on it, so the project reference itself stays.

Nothing here should change runtime behaviour, so tests should pin that down. A round trip through the ledger reader should fill each string field from a String token and `error_code` from an integer token. An explicit JSON null should leave a wrapper holding null, while an absent field stays null. The edge and algo readers should still cast numeric values into the right enum types and accept explicit null for `modification_type`, `type` and `status`. A clean build with no ambiguity errors is the first check.